Every generated Ebx type spells out the FNV offset basis and prime itself in its GetHashCode. The forms vary: 2166136261 with an unchecked cast, -2128831035, 0x811c9dc5, 16777619 and 0x1000193. That makes the hashing hard to read and hard to check, and easy to get subtly wrong in a new type. I want all these GetHashCode bodies to use one shared, named definition of the two values. No hash result may change, because any stored or compared hash values must stay stable.

Each GetHashCode in this file starts from the FNV offset basis, written as unchecked((Int32)2166136261). It then folds each field by multiplying by 16777619 and XORing in that field's hash. The quality-level type folds Ultra, Low, Medium and High. The subdivision type folds DensityVALRONODrawCount, SubdivisionCount and MaxSquareIndex. The expression type folds ExpressionInstanceKey, ProcessingShaderName and GridMapType. The grass blade type folds a long run of angle, width and colour-map fields. The same two numbers appear in many other generated types across the SDK, and the spelling differs: a uint cast, a literal -2128831035, hex 0x811c9dc5 and 0x1000193, and sometimes an extra (Int32) cast on the prime.

The algorithm is fine. The problem is the repeated magic numbers. Every file carries its own copy, and the comments keep re-explaining why 2166136261 needs a wrap to fit in Int32. A single shared definition, FNV1Hash with Init and Prime, gives the constants one name. Every site can then say what it means. I want the values held as Int32, Init being -2128831035 and Prime being 16777619, so each multiplication stays Int32 arithmetic with no casts. The hex spellings are the same two values, so those sites collapse onto the same names.

The code suggests two other routes, and I am not taking either. One is to swap all of these for HashCode.Combine. The other is a helper that takes the field values. Both would change the numbers GetHashCode returns, and they would change the shape of hundreds of generated bodies. I only want to name the constants. Every expression keeps its structure and its fold order. Ultra stays first in the types that fold it first, even though its FieldIndex is 3. The order of every fold and the comments about order and Equals consistency stay as they are.

Overflow is the edge case to watch. If Init and Prime are constants, then an expression like FNV1Hash.Init * FNV1Hash.Prime is a compile-time constant. It overflows, so it only compiles inside unchecked. Every single-line form already wraps that product in unchecked(...), and I have to keep the wrapper when I substitute. In this file the multiply is hash * FNV1Hash.Prime, where hash is a local, so it is a runtime operation. It wraps under the default unchecked setting, just as hash * 16777619 does now. The (Int32) casts on the prime in some files become no-ops and can stay.

The rest of the work is mechanical but wide. Every generated Ebx type that inlines these constants has to be rewritten the same way. That includes the ones using the braced unchecked block with var hashCode and the deeply parenthesised one-liners. The shared definition needs to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and probably from the types declared outside any namespace as well. The generator that produces these files probably still emits the raw literals. It needs a look so that regenerated output uses the named constants too.

A test should pin the actual values. It should build a few instances with fixed field values, such as a quality set with distinct Low, Medium, High and Ultra, and one with several float fields. It should then assert GetHashCode against values computed from the literal 2166136261 and 16777619 formula. It should also assert that Init equals unchecked((int)2166136261) and Prime equals 16777619. Equal objects must still produce equal hashes.